The path to the plug-in's settings file, under BepInEx/config/ralletro.SearchEverything.cfg, is built by hand in several places: the example script, the test setup and the Host helper. These copies can drift apart. There should be one definition that any of them can use for any game folder.

Right now Host.ConfigFile is a property that combines Host.GameFolder with BepInEx, config and ralletro.SearchEverything.cfg. GameFolder is only set once Host.Start runs. The test setup needs the path before Start, so it can write the initial config, and the example script has its own game folder. So both rebuild the same Path.Combine inline. If the file name changes, three places need updating, and a typo in one would go unnoticed.

I'm turning ConfigFile into a method that takes the game folder. Callers that run before Start can then pass their own folder, and the duplicated Path.Combine calls become calls to it. A second overload would leave the same ambiguity about which folder is meant, so I'd rather not keep the parameterless form. That means LoadTests, which read the config through the property, now has to pass Example.Host.GameFolder explicitly. Its assertions on file contents stay as they are, and so does the check that disabling ChestSearch writes "Chest search = false" and bumps Settings.Version by one. Any other callers of the old property probably need the same update.